The project does not build because the creditors' meeting minutes code refers to a per-creditor row type that doesn't exist, and one caller imports DocxUtilities as if it were a namespace. The creditors' table in the minutes should compile and generate again.

DocxUtilities is a static partial class whose creditors'-table helper appends one heading row per claim category, the first time that category appears, and one seven-cell row per creditor, in list order. The rows it is fed are of a type that is defined nowhere. The caller writes "using DocxUtilities;", which cannot resolve because DocxUtilities is a class, not a namespace. I'll define the row as a class nested inside DocxUtilities. It gets string properties for the name (Denumire), the share of its category, of the table and of the meeting (ProcentCategorie, ProcentTabel, ProcentAC), and the claim characteristic. Nesting lets the caller switch to "using static BravaZo.DocxUtilities" and still use the short name, rather than adding yet another top-level file. The percentages stay strings because they are probably formatted before they reach the table.

This file also needs BravaZo.Extensions, probably for helper extension methods the table code calls, so I'll add that using directive. Only five values come from the row, so where the remaining two of the seven cells come from still needs a look. A test should build the table from creditors in two categories. It should check that each category gets exactly one heading and that the creditor rows follow list order, unsorted, with their five values landing in the expected cells.